When the reticle is switched on, the cross only shows up if a tracking area also happens to be set. Otherwise the overlay stays hidden. This is most visible when a right-click sets the mark: it checks the reticle menu item without going through that item's click, so nothing appears. The cross also shrinks to a hairline that is hard to see when zoomed out. The reticle should show whenever it is checked, and its lines should stay visible at every zoom level.

m_UpdateReticle draws into GravityBMP. It draws the red cross when reticleToolStripMenuItem is checked, through MarkX/MarkY or through the image centre, and the green TAoI frame when TAOIData.TAOI is set. It then hands the bitmap to PictureBoxDx or PictureBox1. It only turns on PictureBoxDx.DisplayOverlay or PictureBox1.Visible when TAOI is true. So with the reticle on and no tracking area, the cross gets drawn but the overlay stays hidden unless something else showed it. The right-click mark path checks the menu item without firing its click handler, so whatever the handler normally does to show the overlay probably never runs there.

The simplest fix is to make the visibility condition here mirror what gets drawn: show the overlay when the reticle is checked or a TAoI is set. I'm not moving responsibility into the right-click code, because this method already decides what is on the overlay and can decide whether it shows. I only ever switch the overlay on here and never off. Hiding when both are off stays wherever it happens now, and I still need to check that unchecking the reticle actually hides it.

The cross is drawn in image pixels, and the overlay box scales it by Zoom. Below 1x a 1-pixel line can vanish. The frame already compensates with 2 / Zoom, so I give the cross a pen width of Math.Max(1, 1 / Zoom). That keeps it at least one image pixel and about one screen pixel when zoomed out. The pen goes in a using block, like the frame's. A test should right-click a mark with no TAoI and confirm the cross appears in both DirectX and non-DirectX modes, then check that the cross stays visible at a zoom below 1.